The chat window only shows conversation tabs. There is no way to see who else is online or to start a conversation with someone who has not written first. Users have to wait for an incoming message before a tab for that person appears. The chat view should always show a list of the other users who are currently online, and it should stay current as people join and leave. Double-clicking a person in that list should open the conversation with them. The acting user should not appear in their own list.

Right now ChatView holds an XtraTabControl and a dictionary of ConversationControl pages keyed by user Guid. GetConversation(Guid.Empty) creates the initial page. client_chatEvent handles Join, Leave and Message. On Join and Leave it only flips SetOnline or SetOffline on a page that already exists in conversations. Nothing in the view shows everyone who is online, so a conversation can only come into being when a message arrives. The data is already there: Join and Leave events carry user names, which ChatClient.GetGuidForString turns into OIDs, and the client exposes IsUserOnline and ShowConversation.

I plan to dock a plain ListBox on the right beside the tab control, with DisplayMember set to FullName. Its DoubleClick calls client.ShowConversation(user.OID) instead of calling GetConversation directly, so opening a conversation goes through the same path the client already uses. Probably that path also brings the form forward, which I still need to check. At startup I walk an XPCollection<User> from actingUser.Session and add everyone IsUserOnline reports as online. One helper, ListUser(Guid, bool), adds or removes an entry and is called from the constructor and from both event branches. It resolves the user through Session.GetObjectByKey so the list holds the same session objects. Contains and Remove then match by identity, and a repeated Join does not create duplicates.

Edge cases: the helper skips the acting user's own OID, and it returns early when GetObjectByKey gives null. That covers unknown users and Guid.Empty, which Leave can produce. Removing an absent item is harmless. Enumerating every user at startup costs one IsUserOnline call per user, which I accept for now. A test should check four things: the initial list excludes the acting user and offline users; Join adds a user exactly once even when it repeats; Leave removes them; and double-clicking routes to ShowConversation with the right OID.